The comments in the Implementers code have spelling mistakes. The summary of the freeze-properties name constant says "FreezeProperies", and the region around the freezable generation code is labelled "Freezeable". Fix these so the documentation and region labels read correctly and match the identifiers they describe.

The XML doc summary on FreezePropertiesName calls it "the FreezeProperies method", but the constant's value is "FreezeProperties", so the comment misnames the very method it points to. The region that wraps CreateCreateInstanceCoreMethod and the other generation helpers is labelled "Freezeable generation code", and its #endregion carries the same text. The correct spelling is "Freezable". I fix the summary and both region labels, and I keep #region and #endregion identical so they still pair up visually.

These are comments and preprocessor labels only. The constant's string value, the method names and the attributes stay exactly as they are, so generated output doesn't change and no test is needed. The same pass also covers nearby comment typos in other files: "bieng" becomes "being" and "overriden" becomes "overridden". Other comments in the project may still use "Freezeable" and are worth a quick search.